Under Mono the program sometimes hangs after the database finishes loading: scrolling the database tree freezes in X. The tree has to be filled on the main window's thread every time, however loading ends, so that the database explorer stays usable on Linux.

Right now DB_FinChargement sleeps until Champs.Maman exists and has a handle. If Maman.InvokeRequired is true, it re-posts itself with BeginInvoke and exits. Otherwise it calls TreeBDD.Init_Explorateur directly. The trouble is that Mono's InvokeRequired does not ask the parents of the hidden tree, so that check cannot be trusted. The tree still ends up filled on the loading thread, and its later scroll hangs in X. So I will drop the InvokeRequired branch and always call Champs.Maman.Invoke with Init_Explorateur. If the caller is already on the main window's thread, Invoke probably just runs the delegate there.

Invoke is synchronous, so the loading thread waits for the fill to finish. An exception raised inside the fill should probably come back to the caller, where the existing Catch shows the Mother.14 warning. With BeginInvoke, that error would only have surfaced on the re-entered call. The wait dialog shown on its own thread belongs to the same Mono X-event problem, and that code is being reworked alongside this. A test should load a database and check that the tree is filled, that it scrolls without hanging, and that no warning message appears.